The deep-link handling in this controller awaits the authentication token fetch and the channel feed refresh-by-id only to throw their results away. Callers actually rely on side effects, such as the token's State. Those unused return values should go, and this code should keep compiling and behaving the same.

In this flow, when content is not open access, I create a dummy AuthenticationToken, await _authenticationService.GetAuthenticationToken on it, and then check dummyToken.State. Later I await _channelFeedController.RefreshItemsById with the item ids and the cancellation token. Both calls are written with an explicit discard of the awaited result, which means each currently returns a value that nothing here reads. The decision rests entirely on the token's mutated State and on what the refresh changes in the feed.

Since those results are probably being dropped from the method signatures elsewhere, a discard assignment of an awaited plain Task will not compile. So here I keep the await and remove the discard. The await still matters, because the State check and the existingItemHandled early return must run after the calls complete. Other callers of these two methods probably need the same check. A test should confirm that an unauthenticated token still takes the unauthenticated branch and that the refresh still finishes before navigation continues.